Saving all open documents does not tell the user clearly what happened. If one file saves, another fails on access denied, and an untitled buffer's save is cancelled, the user cannot see which files were written and which still hold unsaved changes. A close flow should stop rather than quietly lose edits. A summary should list saved files with their paths, separately from files still dirty.

The existing tests in this class cover single-document save behaviour: disk baselines, how a baseline compares with a fresh capture (for example Missing), and how SaveFailureClassifier decides recovery actions for an external conflict. Nothing here yet covers saving many documents at once. The aggregate result for that case has to be more than a boolean, because the outcomes per document really differ. One document saves, one throws UnauthorizedAccessException, and an untitled one is cancelled and has no path. I want a SaveAllCoordinator that takes a per-candidate save function. That keeps the logic testable without real files and lets exceptions be turned into classified failures, rather than each caller writing its own loop.

The test should pin down several things. A mixed run is PartiallySaved and does not allow closing to continue. StillDirty keeps input order and includes both the failed and the cancelled documents. The failure carries the UnauthorizedAccess category from the thrown exception. The summary starts with the saved files, each with its display name and path, before the count of files still dirty. An empty list gives NothingToSave, not success. Untitled candidates are recognised by a null FilePath. I'm checking only the beginning of the summary text so later wording can change without breaking the test.